Idle scene animations driven by AnimationManager misbehave. While the animation isn't playing, every frame starts another delayed play, so many overlapping timers pile up and the sprite replays far more often than the random delay intends. Each idle period should schedule exactly one delayed play.

Right now Update checks whether the tk2dSpriteAnimator is playing animationName. If it isn't, Update picks a randomTime between randomMin and randomMax and starts the PlayAnimation coroutine. Nothing records that a play is already pending, so every idle frame starts a fresh coroutine. Once the first delay ends, a burst of coroutines fires one after another. Each one re-enables the Renderer and calls Play. The random delay is effectively lost.

I'll add an isWaiting field. Update sets it when it starts the coroutine and also checks it, and PlayAnimation clears it after calling Play. The edge case is deactivation. Unity stops coroutines when the object is disabled, so the flag could stay set forever and the animation would never play again. Clearing it in OnDisable handles that.

A test should place a hidden sprite with a fixed delay of 10. It should check that after 10 steps the renderer is enabled and "idle" is playing. Then it should hide the renderer again and check that 5 more steps don't re-show it, which proves no stacked coroutine fires early.